The help window installs a thread-local keyboard hook from a lambda passed straight to SetWindowsHookEx. The delegate can be garbage-collected while the hook is still active, and the next key press can then crash with a callback on a collected delegate. The hook needs to stay valid for the window's whole lifetime.

Right now the constructor of AssociatedHelpWindow builds an inline lambda that returns 0 and hands it to SetWindowsHookEx. The marshaller turns it into a native function pointer, but nothing managed keeps a reference to the delegate itself. Only _hookId, the native handle, is stored. Once the constructor returns, the GC is free to collect the delegate. Windows keeps calling the stale thunk on each keyboard event, which probably shows up as an intermittent crash or a collected-delegate error under the debugger.

The fix is to hold the delegate in an instance field, of type HookProc, for as long as the window lives. I then pass that field to SetWindowsHookEx. I prefer this to GC.KeepAlive, which only protects up to one point in the code. A static field would also work, but it would tie every window instance to a single delegate for no reason. The unhook in OnUnloaded still needs a look to confirm it uses _hookId before the window, and with it the field, becomes unreachable. A test should force a GC after the window is constructed and then send keystrokes, and it should check that nothing fails.